Starting the main game scene still targets the old Demo scene, which is no longer the scene we ship. The Base scene should be loaded instead, and a repeated start request must not break a load that is already running. The loading screen should also show real progress rather than sitting still until the scene is ready.

LoadBase still refers to SceneType.Demo. It starts LoadingSceneRealProgress for Demo, and its early return on "already current" also checks Demo. Scene names now map only Poster and Base, so Demo has to become Base in both places, along with the comment describing the guard. When a second call arrives mid-load, the code stops the running coroutine and starts a fresh one. The async scene operation it began keeps going, so this probably leaves a half-tracked load behind and can call the finish action twice or never. A started scene load cannot be called off, so I would rather return early while loadingCoroutine is set and let the first load finish. I still need to check that loadingCoroutine is cleared when the load completes, or later loads will never start.

Inside the wait loop, LoadingScreen.Progress should take loadingSceneAO.progress after each yield, so the curtain actually moves. A test should pin down three things: a second LoadBase call during a load starts nothing new, Base becomes current, and progress updates while the load runs.